Building this outbound action view crashes when the fax line product or drop folder config that an action points to no longer exists, because the lookup comes back null. The view should still build, with an empty source description, so one stale reference does not break loading outbound actions.

In this constructor, SourceType is copied from outboundAction.ActionConfig, and then SourceDescription is filled by type. For FaxLine it reads ProductGetById(SourceId).Name, and for DropFolder it reads DropFolderConfigGetById(SourceId).Description. Neither call is guarded, so when either lookup returns null, which probably happens after the product or folder is deleted, dereferencing the result throws out of the constructor. The comment in the code says exactly this. Sync sets an empty string, and any other type leaves the description null.

I could wrap the lookups in try/catch the way OutboundActionConfigView does, but that would also hide real DAL failures. A null-conditional access on each lookup result fixes only the missing-record case, and it matches the existing behaviour for unlisted types, which already leave SourceDescription null. The comment has to be updated so it says a null lookup now leaves SourceDescription null. Callers that display SourceDescription probably need checking for null handling. Tests should cover a missing product and a missing drop folder: each should yield a null description without throwing, while the lookup that finds a record still returns its name or description.